When exporting a report with a fractional resample step (for example 0.1), the grid is built by adding the step over and over in floating point. The error builds up, so the final grid point can land just past the end depth or end time and get dropped. The exported file then ends one row short. Every grid point should be exactly the start plus a whole number of steps, and the end point should always be kept. This applies to TVD, measured-depth and time modes alike.

The three resampled branches in this export (TVD when YAxisType is 1, measured depth, and time) each loop on a double. It starts at baseDepth and adds step while pos or time stays at or below endDepth. With a step like 0.1, the repeated addition drifts. After many steps the value that should equal endDepth can come out slightly above it, and the comparison drops the last row. The existing comment even admits this. I want each point to be computed fresh, not accumulated. So I loop an integer n from 0 and set pos to baseDepth plus n times step. The loop bound is the number of steps, (endDepth - baseDepth) / step. I round that quotient to 6 decimals before comparing, so a quotient like 34.999999999 still counts as 35 and the endpoint is included. If I only swapped the double loop for an integer count without rounding, truncation would bring the same off-by-one back. Inside each loop body, pos or time keeps the same meaning, so the bracket searches stay untouched.

The LAS export has the same float-accumulation loop over mind and maxd, so it needs the same fix and a corrected comment. A test should export with step 0.1 over 1000 to 1003.5 and check that the CSV's last row is present, and the LAS index column gives exactly 36 rows from 1000 at 0.1 spacing.